When generating the foreign key constraint text for DB2 on iSeries fails, for example because the key's parent is not an IBMTable, the failure is only traced. It is not reported to the caller, who gets partial constraint text with no sign that anything went wrong. The failure should be reported alongside that text.

Today the catch around the foreign key text builder only writes e.Message to the VSTrace providers switch. When the cast of fk.Parent to IBMTable throws, the text built so far is still returned, and the caller cannot tell that it is incomplete. The method already keeps strErr for reporting problems, so the simplest fix is to append the exception message there, followed by "\r\n" to match the separator the companion builder uses on strError. That puts build failures on the same path as validation messages. I'll also reword the comment above the cast so it says the exception is reported, not just logged.

The finally block and whatever consumes strErr stay as they are. I still need to check how the caller surfaces strErr. The companion change appends sourceException.Message to strError for the same reason. A test should give a key whose Parent is not an IBMTable and check that the message appears in the error output while the partial text is still returned.